When a second device logs in to the same account, the first client shows the "logged in another place" box. If that box stays open long enough for the chat socket to ping, clicking yes fails to return cleanly to the login screen. The return should work reliably, and a test should prove it.

Right now the kick-out test fakes the second login. It calls session.World.NewToken on the "quickSdk" vet account, taps pve, checks the msgbox text and clicks yes straight away. That skips the real path: another client entering with the same account, and the first client sitting on the dialog for a while. The probable cause is in GameStore's teardown. It closes the game and chat sockets and then uses Destroy on their objects. Destroy is deferred, so the old ChatSocketIO object probably lives on for the rest of the frame after share and GameEntry.mChatSocketIO are nulled. Switching to DestroyImmediate removes both socket objects at once. It is the narrowest fix. Reordering the nulling would not help, because a deferred destroy would still leave the object alive.

In the test I want a real second PlayerProcess that enters as "vet" through City.Enter. I keep it alive in a using block while the first player taps pve and the msgbox text is asserted. After the second process is disposed, I run "wait 40" so the open box outlasts the chat socket's ping, with a comment saying that. Then I click msgbox_yes and assert that ui_login appears with btn_enter. That pins down both the timing window and the clean return to login.